The fodder fertilizing view code in the Lanlavik.PV.Core.Fertilizing.Fodder namespace carries a pile of using directives it no longer needs, such as Client, Company, Region, Animal, Machinery, Labor and Stock. The wanted outcome is a clean directive list that declares only real dependencies and keeps compiling.

The file's header currently imports many namespaces: Lanlavik.PV.Common.Client, Fodder, Company, Administration, Region, Animal, MachineryGroup, Machinery, Labor and Stock, plus Lanlavik.Windows.Core, Lanlavik.Windows.UI and Lanlavik.Windows.UI.UIEntity. Probably nothing in the file body references types from them. They make the file look coupled to areas it doesn't touch and slow down reading and tooling. I'm keeping the ones that appear in use: System.Windows, System.Windows.Controls, Lanlavik.PV.Core, PV.Common, Core.UIEntityForm, Common.Advice, Common.Parcel, Windows.Controls and Windows.Data.

I'm trimming directives rather than restructuring code because that changes no behavior. The risky cases are extension methods and attribute types, which resolve silently through a using directive. So Lanlavik.Windows.Core and the UI namespaces need a careful check, and a full build should confirm nothing breaks. The same cleanup is happening across sibling files, a few of which also need a missing using added. There's no runtime behavior to test beyond a successful compile.